On the floor panel, if a component has been turned to an angle that is not a quarter turn (45°, say) and its item is then changed, for example a safety fence swapped for a light box, the new item is not placed at the old heading. The swap should keep the component's actual heading, whatever angle it is.

In BFloorComponentGlob, swapping the item on a floor component auto-places the new item and then sets nw.NHeading = NAngles[Angle] to keep the angle. Angle probably indexes a fixed set of quarter-turn headings. When the component was turned to something off that set through AngleD, such as 45°, there is no matching index. The test comment notes it threw at −1 rather than giving 45, so the replacement loses its real orientation. The component being replaced, mComp, already carries the true heading. Copying mComp.NHeading directly is simpler than adding 45° to the angle table, and it covers any angle, not only ones the table lists. For quarter turns the result should be unchanged, assuming NAngles[Angle] already equals mComp.NHeading in those cases. That is worth confirming. The UIRefPoint handling that follows stays as it is.

The test uses ShippedU, auto-places a safety fence, and sets AngleD to 45 by reflection. That setter's WPF refresh throws FileNotFoundException under test, so I assert that and check that fence.NHeading is 45. Then I set Item to a light box and assert that the new component's NHeading is 45.